Changing the notes password does not reject a wrong current password when no note is encrypted yet. A mistyped password only fails once a note fails to decrypt. The change should refuse an incorrect current password up front in every case, before any note is read.

Today the password-change routine derives `currentChachaKey` and `currentHmacKey` from the supplied password and the stored salt. It never checks them against `settings.KeyCanary`. The existing comment says so: a wrong password shows up only as a decrypt failure in the loop over notes. When the store has no encrypted notes, or none at all, nothing ever fails. A wrong current password then goes through and the change probably carries on.

I'll check the keys against the canary with `NoteCrypto.VerifyDecryption` right after the keys are derived and the `try` opens, before `_storageService.GetNotes()` runs. Putting the check inside the `try` keeps error handling in one place, so a failure raises a "Current password is incorrect" exception through the same path as other errors. I'll also treat a missing or empty `KeyCanary` as a failure, so the change is never allowed without a check. Settings that predate the canary may hit this case, and how they are created still needs a look. I'll update the comment to match.

Tests should pin down four cases. A wrong password with zero encrypted notes is rejected. A correct password proceeds. An empty canary is rejected. No notes are read or rewritten when the check fails.